Some menu tests in MenuTests act in ways a player cannot. They click buttons the player could not reach, or they set slider values directly instead of sliding them. Both tests should go through player-like input. The volume sliders should be moved the way a player drags them, so their listeners run. A click on a button should succeed only when the button is on screen. Then a passing test means a real player could do the same.

Right now, the test that starts the adventure with "click kaishimaoxian 100" goes straight on to "click anniu 2" and expects Xuanguan. That works because the harness's Find takes any active object by name, wherever it sits. Once Find only returns objects inside the main camera's view, that click will probably fail. A player first has to wait, open the menu with anniu 0, and only then press anniu 2. So the test has to do those steps in that order and allow time for each. The combat and battle tests around it probably need the same kind of reordering.

The volume test sets musicSlider.value and sfxSlider.value in test code. Instead, I want to send these through the harness as "slide musicSlider 1" and "slide sfxSlider 0". That makes the harness look the sliders up with the same on-screen Find and step a frame after setting each one. The test should still pin the mixer readings: MusicVolume 0 dB, and SFXVolume -80 dB for a value at or near zero.